When updating the licence fails because the licence server cannot be reached, the loading spinner stays open behind the warning message and never goes away. The spinner should close whenever the update attempt fails, so the licence form stays usable.

In the licence info form, the update path opens a spinner form, sf, before contacting the licence server. The catch block logs the exception and shows the "cannot connect to licence server" message box, but it never closes sf. On the success path the spinner is probably closed, but on failure it is left open. I'll close sf at the start of the catch block, before logging and showing the message. That way the spinner is gone before the modal box appears, rather than sitting behind it. A finally block could also work, but I'd need to check how the success path already handles closing so the form isn't closed twice.

The existing test already clicks updateBtn and checks that exactly the connection-failure message appears. I'll extend it to assert that Application.OpenForms holds no SpinnerForm afterwards. That pins down the leak directly, and it needs a using for DALVENIX.Spinner in the test file.